The item board, prompt and upgrade code in the `screen` namespace is hard to read and risky to change. It relies on members whose names say nothing about their purpose: a boolean on items, several unrelated canvas methods that all share the one-letter name `a`, two panel colours, the slot-type checks on the upgrade target, and the item expiry and position fields. Readers have to guess what each one means. Give these members descriptive names across the codebase. Everything the player sees and everything sent to the server must behave exactly as before.

The painting, merge and upgrade code here calls several members whose names carry no meaning. `item.g_Renamed_Field` decides whether a cell gets the 12083 fill and whether the op19 or op20 confirmation fires. `Game3.CCanvas.a` is an overloaded name used in three shapes: drawing a loading icon at a point, showing an accept dialog keyed by a numeric command with an item array, and showing a two-command menu dialog. `DialogBox.a` fills in a dialog's text and commands. `aH_Renamed_Field.q()`, `r()` and `s()` pick which price table (`bb`, `bc` or `bd`) applies to the upgrade target. Anyone editing this has to open each callee to learn what it does.

I'm renaming them by role. The item flag becomes `IsPreview`, the loading glyph becomes `DrawLoadingIcon`, and the dialog helpers become `SetContent`, `ShowAcceptDialog` and `ShowMenuDialog`. The slot checks become `IsArmorSlot`, `IsAccessorySlot` and `IsHelmetSlot`. `UiPainter.d_Renamed_Field` and `c_Renamed_Field` become `AccentColor` and `DarkPanelColor`. `Command.a_Renamed_Field` becomes `Caption`. `CCanvas.i_Renamed_Field` becomes `IsSmallScreen`. On items, `hanSD` becomes `ExpireMillis`, `n_Renamed_Field` becomes `KindCode`, `c_Renamed_Field` becomes `Position`, and `info.id` becomes `info.Kind`. I'm renaming the declarations themselves rather than wrapping them in well-named helpers. Wrappers would leave two names for each concept, and the old one would keep spreading.

The overloads need the most care. Because `CCanvas.a` has several signatures, I have to sort each call site by its argument list before choosing the new name. The four-argument form with coordinates, a graphics object and a bool goes to `DrawLoadingIcon`. The form with a string, int, array, int and null goes to `ShowAcceptDialog`. The form with a string and two `Command`s goes to `ShowMenuDialog`. There is also a name collision to watch. `c_Renamed_Field` exists both on `UiPainter` and on items, and the two mean unrelated things, so a blind search-and-replace would be wrong. The same goes for `info.id`: I only rename it where it is the kind field compared against 26. The literal values stay as they are, including 26, the 11040, 11063 and 11087 command codes, 88813 to 88815 and 8882.

In this file I'm also dropping the redundant `this.` before `aR_Renamed_Field`, `IsAlertOpen`, `aN_Renamed_Field`, `aP_Renamed_Field` and `aQ_Renamed_Field`. The unqualified form binds the same way here, and it keeps compiling if those members end up in shared `GameScr` state. Whether they really move still needs a look. The comment above the expiry check should name `ExpireMillis` so it stays accurate.

Other files use the same members, so they need the same treatment: the `SendByteAndByteOp42` caller that reads `KindCode`, the stand sorting code reading price and stored item, `ItemManager`'s lookup, and the network handler reading the selected menu entry's name. I'll let the compiler find the leftovers. Any call site still written as `.a(` on the canvas or dialog box after the rename points at an overload I missed.

No behaviour should change, so the test is whether existing flows still work. The build must succeed with no reference to the old names. A merge with mixed preview and normal items should still open the op19 and op20 confirmations in the same cases. The upgrade cost check should still choose the correct table for each slot type and prompt when `num2` exceeds 250. The item detail request should still go out only when `ExpireMillis` is 0, sending `KindCode` and `Position`.